The big win display throws a null reference when no coin emitter is assigned. This happens both during setup and when a big win is stopped, even though the coin shower already works without one. Setting up and stopping a big win should work whether or not a coin emitter is configured.

Right now the setup code calls CoinEmitter.Stop() right after it reads the title's animation length. It never checks whether CoinEmitter is null. StopBigWin calls it again after StopAllCoroutines, also unchecked. RunCoinShower already accepts a null emitter, and the title is already guarded with a null check on amiBigWinTitle. So a prefab with no emitter is meant to be valid, yet it fails on the first Stop call. Setup then calls StopBigWin, which hits the same line a second time. Both call sites need the guard. Fixing only one still leaves a crash.

I'll wrap each Stop call in a null check, in the same style as the existing checks. Leaving the emitter out should mean "no coins", not an error. A test should build the component with CoinEmitter unset, run setup and then StopBigWin, and expect no exception. The title and prize counter should still end up in their hidden state.